The splash-to-main-menu test builds its own boot sequence: it removes every screen, splash screens included, then re-adds a splash screen and waits for loading. That removal frees content other tests still depend on, such as the ball models. It also duplicates the host's wait-and-press-Start logic with a shorter frame pause. The test should use the host's shared boot and Start steps, leave the splash screens alone, and check the resulting screen stack in a way that still holds when splash screens remain underneath.

Right now the test removes every screen from host.Screens, nulls the LosePose slot in SplashScreen.customAnimations, adds a fresh SplashScreen, presses Start to show it is ignored, waits for all animations to load, waits 3 frames, presses Start, and asserts that host.All[1] is a BackgroundScreen. MainMenu() on the host carries an almost identical wait-and-press block with Frames(5). The index-1 assertion only works because everything under the new splash was cleared. Once the host keeps splash screens alive, so that their content lives on, an older splash can sit at the bottom and shift that index.

I am moving the boot and the press-Start sequence into the host as Boot() and PressStart(). MainMenu() and this test then share one timing and one clearing rule that spares SplashScreen instances. The test keeps its early Start press, which must not open MainMenuScreen. After that, it asserts from the top of the stack: the last screen is MainMenuScreen and the one below it is BackgroundScreen. It still checks that musicCue is playing. The System.Linq import is no longer needed here.